The map navigation panel no longer lines up with the campaign's current state model. It compares the player's activity and the clock speed against names that the core types probably no longer define, so it likely does not build. Where it does run, the Escape handling, the "stay here" speed tooltips, the captive fast-forward button and the enter-settlement button can misread the player's situation. I want the panel to follow the present model again. Escape should do nothing while disguised. Settlement-related controls should react when the player is in a settlement. The captive speed button should use the fastest speed the clock actually offers.

Today the panel makes its decisions by reading C.State.Player.Activity and C.State.Clock.Speed. The Escape handler returns early when the activity is PlayerActivity.Disguised. The speed buttons add "You stay here while time passes." to their tooltips when the activity is PlayerActivity.Resting. The captive-only button checks for and sets TimeSpeed.VeryFast. In DrawMapTools, canEnter is true when the activity is Resting or C.WaitingInSettlement holds. All of these rely on enum members that, as far as I can tell, the core state no longer uses. Several neighbouring UI files that are being brought in line at the same time already reference PlayerActivity.InSettlement and TimeSpeed.Rapid, so those are the names to match.

Disguise is the one case where I won't just swap in a different enum value. The campaign exposes C.InDisguise, so I'll ask it directly instead of inferring disguise from the activity. That keeps the rule in one place and leaves the rest of the handler alone: the early return still leaves the event unused, and the return for an unseen LastReport still comes before it. For "resting", the state that matters for both the tooltip and the enter button is the party being inside a settlement, so I'll compare against PlayerActivity.InSettlement. The comment on the enter button still talks about "resting or waiting in a settlement". It should probably be reworded to say "in a settlement", so that it doesn't describe a state that no longer exists.

The captive button is the subtle part. It still appears only when the activity is Captive, and it still calls C.SetSpeed directly rather than going through Ui.ChooseSpeed. I'll leave that difference as it is, because ChooseSpeed seems to carry settlement-specific handling. Only the speed value changes, to TimeSpeed.Rapid, both for the selected-state highlight and for the value it sets. The tooltip text and the hotkey label "(3)" stay the same. Elsewhere, the keyboard handler sends Alpha3 to Rapid under a Waiting condition rather than Captive. That mismatch with this button is worth a look, but it is outside this panel.

Other code has to move with this. The map marker filters, the button sounds, the smithy's town check and the conversation calls are being updated in the same pass. Any remaining references to the old activity or speed names elsewhere in the plugin will need a search before the project compiles cleanly. I'm assuming C.InDisguise exists on the campaign object with the meaning its name suggests. That should be confirmed where it is defined.

Tests should pin down a few behaviours. First, Escape is ignored while C.InDisguise is true, even when a menu is open. Second, the Normal and Fast tooltips include the stay-here line exactly when the activity is InSettlement. Third, the captive button is absent unless the player is captive, and when pressed it leaves the clock at Rapid with the button shown as selected. Fourth, canEnter is true in a settlement or while waiting in one, and false otherwise.